The delivery control still refers to event types through the older TypeEvenement enumeration. Other screens, such as the quick rental info panel and the selected-event grid, now use EvenementTypeEnum. Three places still use the old one: the delivery conflict check, building the delivery from the form, and creating a new alarm. The delivery control should name event types the same way as the rest of the UI, so that type ids stay consistent and the code keeps building if the old enumeration is retired. Behaviour must not change.

In CtrlLivraison, TypeEvenement appears in three places. CheckConflitLivraison uses TypeEvenement.Livraison when it asks svcEvenement.GetEvenementListByTypeAndDate for deliveries already planned between the outbound and return dates. updateLivraison uses it to set IdTypeEvenement on m_CurrentLivraison. The alarm block uses TypeEvenement.Alarme to type a freshly created m_CurrentAlarme. Elsewhere the selection code compares IdTypeEvenement against EvenementTypeEnum.Location, so this control is now the odd one out. If TypeEvenement is removed, or drifts from the new enum, it either stops compiling or stores the wrong type ids.

I'm swapping each of the three references for its EvenementTypeEnum counterpart and leaving the surrounding logic alone. The id sent to GetEvenementListByTypeAndDate and the ids stored on deliveries and alarms must stay numerically the same. So before switching, I need to confirm that EvenementTypeEnum.Livraison and EvenementTypeEnum.Alarme carry the same underlying values as the old members. If they differ, persisted events would be misclassified and the conflict check would look for the wrong type. I also want to search the rest of the project for remaining TypeEvenement uses, because the old type probably can't be dropped until they are all gone.

A test should pin down three things. updateLivraison sets IdTypeEvenement to the delivery value. A new alarm gets the alarm value. The conflict lookup is called with the delivery type and the two dates from CtrlDateTimeAller and CtrlDateTimeRetour. When that lookup returns nothing or an empty list, CheckConflitLivraison must still return True without any other service call.